When the stage header asset fails to load, or comes back empty, the callback still goes on to build the stage data, which can crash or leave the game stuck. The player should instead see an error popup and be returned to the home screen.

Right now the callback passed to StageHeaderAssetData.GetAsset ignores its isError flag. It immediately creates a ComBattleStageDetailData and fills it in, probably reading from assetData further down. If the load failed, or assetData is null, that path likely throws or sets up a broken stage. The fix I want is a guard at the top of the callback: when isError is true or assetData is null, return early and recover.

For recovery I'll call StartScene so the scene is live enough to show UI, then OpenErrorPopup. When the popup closes, I clear the sequence stack with RemoveAll and Change to a new HomeSequence. That way the player lands somewhere known, and I don't try to retry or keep half-built state around. I should check that StartScene doesn't depend on stage data from this asset. A test should force GetAsset to report an error, and separately to return null data, and confirm the popup appears and home is reached without any exception.